Sending a virtual TAP file gives almost no visual feedback. The only sign of progress is a long sentence in the TAP status box, which is wordy and hard to take in at a glance. Users should see a progress window while the file is sent packet by packet, and the status box should show a short "sent / total" count. The file list also cuts off the Filetype and Computer model columns at the default width, so those columns should be wider to be readable.

Right now the send button loads the TAP, resets VirtualTapCounter, sets VirtualTapMode to 1 and starts Timer_TAP. Each tick sends a batch of packets. It then writes "Virtual TAP: x of y bytes sent" into txt_TAP_status. When the mode drops to 0 or the counter reaches clsTAP.Datasize, it stops the timer and re-enables the buttons. Nothing else shows that work is going on. I'll use the existing frm_ProgressBar form, with its Init and Value calls, to avoid building a new widget. I'll create it when the send starts, with a range from 0 to clsTAP.Datasize. Its reference has to live at class level, because the timer handler needs it on every tick.

In the tick, I'll shorten the status text to "min(counter, Datasize) / Datasize", pass the counter to the progress form, and dispose of the form in the same branch that stops the timer. The counter can go past Datasize on the last batch. The status text already clamps with Math.Min, but I give Value the raw counter. I should check whether frm_ProgressBar clamps values above the maximum, or else clamp here too. Cancelling through VirtualTapMode = 0 takes the same path, so the window closes in that case as well.

For the list columns, I'll drop the inline If and add all columns at 85, then set the widths of Filename, Filetype and Computer model by index. The existing test that asserts the old status sentence must now expect "1004 / 1004" after the send finishes.